TestXorProvider cannot be used as constructed: its key comes from a resource (Resources.testXorKey) that is not in the repository, so the tests have to reach into a private field by reflection to plant a key. A plain new TestXorProvider() should be able to sign, verify, encrypt and decrypt without any such setup.

Right now both tests call a CreateProvider helper. It builds a TestXorProvider and then uses reflection to write a five-byte array into the private instance field _testXorKey, because the resource the provider normally reads is missing. This ties the tests to a private field name, and it hides the fact that a normally constructed provider has no usable key. Once the provider gets a working key on construction (I need to check how it does this in its own file), the helper and the System.Reflection import can go. Both tests then simply call new TestXorProvider().

The tests should keep checking observable behaviour. EvaluateSignature must verify for the original buffer and be rejected when the buffer changes. EncryptData followed by decryption must give back the original bytes, including the multi-byte UTF-8 Cyrillic text. This confirms the default key works across byte values that don't fit ASCII, with no reflection involved.